The meta test class covers too much. It checks analytics logging and achievement reporting for the mystery box in its own test, although the economy tests already open a mystery box. It also restarts the game at the end of the settings test only to re-check what was just asserted. The mystery box's analytics events and skins-achievement increments should be checked inside the existing economy mystery box test. The meta class should then cover settings, rate us, the games service, notifications, cross-promotion and the iOS sign-in, so the suite has less overlap and is quicker to run.

Right now MetaTests has a standalone test that sets 200 coins, signs in and opens the mystery box. It then asserts that Flurry and Analytics both log the mystery_earn_Android event with the won skin, zero coins and a skin count of 2. For five_monkeys, ten_monkeys and twenty_monkeys, it asserts that each is incremented by 2 and that its Steps reach 2. The economy test for the mystery box already asserts that the box leaves zero coins, adds the won skin to playerSkins and shows its name. So a second test repeats the same setup. I plan to move the event-log and increment-log assertions into that economy test, right after the MysteryName check. Then I will delete the meta test and drop "analytics" from the class header comment.

The moved checks keep the exact event string and the three achievement increment log lines. They do not keep the Steps assertions or the explicit sign-in. I need to confirm that the "increment achievement" lines are still logged on the economy path with no SignInButton click. If they are only logged once signed in, the economy test needs that step too. Otherwise the assertion fails for the wrong reason.

In the settings test, the tail calls Start(), waits, and re-asserts the music volume of 0.4, the slider values, the disabled NoAdsButton and the "tienda" shop label. I am dropping it so the test ends at the scene switch. Before doing so, I should probably check whether restart persistence of these settings is still asserted anywhere else. The remaining assertions should still cover the shop label and the hidden Config panel after the scene switch.